A sales return for a walk-in customer can leave part of its value unrefunded. The shortfall lands as credit on a walk-in party, which keeps no balance, so that money goes missing. Returns for walk-ins should always refund the full unsettled amount in cash and reject anything less.

Right now the return service works out `cash`. It takes `RefundAmount` when it is given. When it is not, it takes `grand - settled` if a `RefundAccountId` is set, and zero if not. The only check is that `cash` is between zero and `grand - settled` plus half a paisa. For a named customer, whatever is left over probably goes onto their balance as credit. For the system walk-in party that makes no sense, because nobody can come back to spend it. A walk-in return with no refund account, or with a partial amount, quietly parks value on the walk-in.

I am adding one rule right after the existing bounds check. If `party.IsSystemWalkIn` and `cash` is more than half a paisa short of `grand - settled`, the return is rejected with a message that tells the user to pick the refund account. I am rejecting rather than forcing `cash` up to the full amount. Forcing it would pay from an account the user never picked, and it would hide a figure the user typed. The 0.005 tolerance matches the upper bound.

Tests should cover three cases. A walk-in return with no account fails. A walk-in return with a partial amount fails. A walk-in full refund succeeds. A named customer should still be allowed a partial refund.